Rigidbodies do not get their physics mass when baked: the baking system never turns its baking data into a PhysicsMass. Each body should get mass from its collider's mass properties, or a unit sphere's if it has none. In play mode, the engine's built-in simulation should switch to Script once and be restored when the world is torn down.

The system already tracks the saved simulation mode. It holds m_SavedSmulationMode, reset to k_InvalidSimulationMode, and its teardown restores the engine setting from it. It also has m_ProcessSimulationModeChange and a CreatePhysicsMass helper. Nothing yet walks the RigidbodyBakingData entities, so no PhysicsMass is added and the simulation mode is never saved. I will add an OnUpdate that queries RigidbodyBakingData with entity access. It reads PhysicsCollider.MassProperties when the entity has that component, since colliders bake earlier, and falls back to MassProperties.UnitSphere otherwise. I will add components through a temporary EntityCommandBuffer rather than changing structure while iterating, then play it back.

The mode switch happens only if at least one body was baked, the flag allows it, and nothing has been saved yet. That keeps a later update from overwriting the saved value. Tests should check that kinematic bodies get zero inverse mass, that the collider-less fallback works, that authored centre and rotation are used, that the mode is saved only once and restored on dispose, and that nothing is switched outside play mode.